When the runner picks up a prop, the prop's index is read from the object name by skipping a hard-coded five characters instead of the actual prefix. If the prefix ever changes length, prop counts and buffs break or throw. The index should come from the text after whatever the prefix really is.

In the trigger handler, names that start with propPrefix are parsed twice to get an index. One place feeds usePropNum, the other the DAOJU_TYPE passed to ArenaUIController.AddBuff. Both use Substring(5). That works only while the prefix is exactly five characters long, as "Prop_" is. The effectTime calculation between them already uses Substring(propPrefix.Length), so even within this block the prefix is handled two different ways. If propPrefix gains or loses characters, Substring(5) either keeps part of the prefix, so int.Parse throws, or cuts off digits and hits the wrong slot.

I'll switch both sites to propPrefix.Length so all three parses agree. I'm not pulling the parse into a shared local because the change is meant to stay minimal. The comment on usePropNum also needs rewording so it stops mentioning Substring(5). The index must still be below 20 for usePropNum, and non-numeric suffixes will still throw, as before. A test should pin down that a pickup named propPrefix plus "3" increments usePropNum[3] and adds the matching buff, even when the prefix length differs from five.